The UI test helpers can open forms and pump the message loop, but they give a test no way to act like a user on the plug-in forms. Those forms are Friend classes, so a test cannot read their controls or fields, call their non-public methods, press keys in a box, scan a barcode-style entry followed by Enter, or click and double-click a grid cell. Without this, form behaviour is only tested indirectly or by hand. The helper module should let tests reach non-public members and drive keyboard and mouse input the way a real user would.

The module currently has a few helpers, ending with one that pumps messages for 50 ms. That is enough to show a form and let it settle, but not to interact with it. The plug-in forms are declared Friend, and their controls and handlers are probably private or protected, so an outside test assembly cannot compile against them. Controls also raise their events only through protected On* methods, which a test cannot call directly either. So reflection is needed both to read state and to inject input.

I want one binding-flags constant covering instance, static, public, non-public and flattened hierarchy, and then two small primitives: one that reads a field or property by name, and one that invokes a method by name and argument count. Private members of a base class are not returned when looking up from a derived type, even with FlattenHierarchy, so both walk the BaseType chain explicitly rather than trusting a single GetField or GetMethods call. Matching methods by parameter count alone is crude and picks the first overload that fits; for OnKeyDown, OnKeyPress and the mouse methods there is only one overload per count, so that is acceptable here. When nothing matches, the helpers throw MissingMemberException or MissingMethodException with the type name, so a renamed member fails loudly.

On top of these I build the user-like actions. Pressing a key calls OnKeyDown, then OnKeyPress only for Enter (character 13) or Escape (character 27), and only if the handler did not set SuppressKeyPress, then OnKeyUp, then pumps for 20 ms. That ordering matters because many forms handle Enter in KeyPress and suppress it in KeyDown. Scanning focuses the box, sets its text and presses Enter, mirroring a barcode scanner. Clicking a cell takes 0-based DataGridView indexes, computes the centre of GetCellDisplayRectangle, and sends mouse down, up and click, plus double click if asked, with the click count set to 2 in that case. A cell scrolled out of view gives an empty rectangle, so the click lands at its origin; tests should make sure the cell is visible first.

Tests built on this should verify that an Enter scan reaches the form's handler exactly once, that a suppressed key press is not followed by a KeyPress, that Escape triggers the cancel path, and that a double click on a known cell raises the form's cell double-click behaviour. A quick check that a missing member name throws is also worth having.